Consent treats every non-required checkbox as part of the cloud services. Once the consent document also carries an analytics checkbox, declining analytics wrongly switches off cloud services. Services and analytics need to be judged separately, so that a user can turn off analytics without losing cloud services, and analytics consent can be read on its own.

Today `IsServicesGivenByUser` takes every step whose key is not `IsRequired` and returns true only if there is at least one and all of them are `Accepted`. The cloud-side availability check does the same kind of thing: it needs an empty `DeclinedCheckboxIds` and at least one accepted checkbox. Both lump optional checkboxes together. An analytics checkbox would therefore decide whether services are available. The cause is that the model has no idea what a checkbox is for. Its only label is the required flag.

I'm giving each checkbox a type (mandatory, services, analytics). It is parsed from the document and falls back to services, so existing documents keep working. Both properties then come from one private helper that filters steps by type. I'm keeping the "at least one, all accepted" rule so that a document with no analytics box reads as not given. `IsMandatoryGivenByUser` stays on `IsRequired`. The cloud availability check must use the same per-type test against the answered document, and it should also store the analytics answer as a user setting. Tests should cover these cases: services accepted with analytics declined, analytics missing, an unknown type string, and a missing document.